The treatment summary print page picks which EMR history sections to load by turning the string literals "3" and "4" into an integer and casting it to the item-type enum. This is hard to read and easy to get wrong. The past medical and past surgical history lookups should name their category directly, with no change in output.

Right now the page builds the past medical and past surgical history tables by calling emrItemBll.LoadCompExamByPatientNo with a type made by Conversions.ToInteger("3") or Conversions.ToInteger("4"), cast to EMRItemDto.EMRItemType. That is a string-to-int conversion done at runtime on a constant, followed by a blind cast. Nothing at the call site says what 3 or 4 mean. If the enum's values ever move, the cast still compiles and quietly loads the wrong category. I want to pass the enum members PastMedicalHistory and PastSurgicalHistory instead, which says the intent and lets the compiler check it.

Before switching, I need to confirm in the enum definition that PastMedicalHistory is 3 and PastSurgicalHistory is 4. If they differ, the output would change, which is not the aim here. The rest of the logic stays as it is: the row-count checks, the combined condition with opConsultDto.PastMedicalHistory, and the table markup. Other numeric casts in this file, or elsewhere, probably deserve the same treatment later, but I'm keeping this to these two calls. A test can check that, for a patient with both kinds of history, the printed summary's past medical and past surgical tables hold the same rows as before.